The game controller has collected redundant code that makes it harder to read and does needless work. When the board is first laid out, each hexagon's position is computed three times over. Several places gather the free placement slots through a throwaway list that is cleared, rebuilt and copied for every hexagon. There are also locals that are computed and never used, or that only duplicate another value. Please tidy this up so the code is shorter and clearer, without changing any behaviour: layout, slot gathering, scoring, analytics and the rate prompt must work exactly as they do now.

When the board is first laid out, the loop over `_hexagons` builds each `localPosition` by calling `SetHexPosFirstLunch` three times with the same name and taking `.x`, `.y` and `.z` from separate calls. Since the result already has those three components, it is probably a Vector3 that can be assigned directly. That gives one call per hexagon. It also means that if the method ever has side effects or varies between calls, the three components can no longer come from different results. I still need to look at `SetHexPosFirstLunch` to confirm it is a plain lookup. If it is, the layout stays exactly the same.

The slot gathering appears four times: in the piece-generation path guarded by `!areAllPiecesOff() && isStart`, in `GenerateTutorialPieces`, and in two other methods that go on to copy `freeSlots` into `freeSlotsTemporalUnrepeated`. Each one declares `listTemporal`, clears it, replaces it with a new list copied from `GetPlaceblesOrientations()`, then appends it to `freeSlots`. The clear does nothing because the variable is reassigned straight away. The copy does nothing either, because `AddRange` copies the elements anyway. So even if `GetPlaceblesOrientations` hands back the hexagon's own internal list, nothing in `freeSlots` aliases it. Passing the result straight to `AddRange` gives the same elements in the same order.

I considered pulling these four loops into a shared helper, since the code clearly repeats itself. I'm keeping this pass to local simplifications, though, so the structure of each method stays recognisable and reviewing it stays easy.

Two locals are dead or redundant. `completed`, the sum of `complete.Count`, `filledBySameColor.Count` and `uncomplete.Count`, is never read, so it can go. Dropping it has no side effects. In the game-over path, `lastScoreCopy` is an int copy of `lastScore` taken right after `lastScore` is set from `score`. It is then used for `Mixapanel_GamePlayed` and for the `>= Constants.pointsToRate` check that decides `OBMENORate.instance.ShowRate()`. Swapping in `lastScore` is only equivalent if nothing reassigns `lastScore` between the copy and those uses. Between them sit the `SecurePlayerPrefs` reads, the `pldGames` update, the analytics calls, `SendMessage("SetText")` and `ShowUnlock()`. I need to check that none of these, and nothing they reach through messages, writes `lastScore`. If one did, the copy was doing real work and must stay.

The same tidy-up applies outside this class. `SecurePlayerPrefs.HasKey` can return `PlayerPrefs.HasKey(md5)` directly. `SoundsManager.InitializeGameObjects` can assign the new GameObjects straight to its fields instead of going through five temporaries. In `InitializeGameObjects` the ordering of naming and parenting is unchanged, and the fields end up holding the same objects.

Testing should confirm that nothing behaves differently. Hexagon positions after first launch should match the current layout. `freeSlots` should have the same contents and count in normal play, in the tutorial, and in both paths that take an unrepeated copy. At game over, the analytics call should receive the final score. The rate prompt should still appear exactly when that score is at least `Constants.pointsToRate`, including a score equal to the threshold, and should not appear below it.